When encrypting with a key file, the .enc output is put in place before its key file is written. If the user replaces an existing .enc but declines to overwrite the key file, the earlier .enc is already gone, and a key file that cannot be written can leave an .enc without its key. The .enc should appear only once its key file is safely in place.

Right now the executor writes the .enc to tempEncPath and immediately moves it over outputPath. Only then does it resolve keyFilePath and call HandleOverwriteAsync for it. If that returns a conflict, it deletes outputPath. That is too late: when the user chose to replace an existing .enc, the old file has already been overwritten, and deleting the new one leaves nothing. If writing the key file throws, the .enc is already at outputPath with no key file beside it. The cause is ordering, so I will move the File.Move of tempEncPath to the very end of the try block, after the key-file branch. In the conflict path I will delete tempEncPath instead of outputPath. Restoring the old .enc after a failure would need a backup copy and more steps, so I am not doing that.

For modes without a key file, the move still runs unconditionally, so their behaviour stays the same. When the key-file write throws, the .enc never reaches outputPath. The catch block should still clean up the temp .enc, and I still need to check that it does. For the test, the single-purpose cancel stub becomes a helper that returns a sequence of prompt answers. The test answers Replace for the .enc and then Skip for the key file, and asserts that the item is Skipped and the earlier .enc bytes are unchanged. It also points the key file at a path that cannot be written and asserts the job Failed and that the output directory is empty.